Several Android-facing classes each look up the game's current activity the same way: they open the com.unity3d.player.UnityPlayer class and read its currentActivity. The class name string and lookup code are copied in several places. The permission manager should get the activity from one shared place, so the lookup is written once and kept consistent across the code base.

Today, AndroidPermissionManager.RequestPermissions opens an AndroidJavaClass for UNITY_PLAYER_CLASS inside a using block. It reads the static currentActivity and filters _Permissions by checkSelfPermission against PERMISSION_GRANTED. If nothing is missing it calls _Done at once. Otherwise it stores m_Pending and calls requestPermissions with REQUEST_CODE. HWUtils.GetSharedPreferences and RemoteNotificationManager repeat the same lookup. I am giving HWUtils a CurrentActivity property that does the UnityPlayer lookup and disposes the class handle. GetSharedPreferences and RemoteNotificationManager will use it too. After that, the private UNITY_PLAYER_CLASS constant here is unused and can go.

The body keeps the same behaviour, with one less level of nesting. The only real difference is that the UnityPlayer class handle is now disposed inside the property, before the permission checks run, instead of at the end of the method. The activity object itself was never disposed here, and that stays true. An empty or fully granted permission list still calls _Done with an empty array and stores no m_Pending. A test should check both paths: all granted calls _Done right away, and missing permissions store m_Pending and call requestPermissions with only the missing ones.